Importing accounting entries from an Excel file misbehaves in two ways. Choosing a file overwrites the form's own dialog result, which can close or mislead a modally shown form. Rows with a zero in the debit column and an amount in the credit column are recorded as zero debits instead of credits. Both should work correctly.

In the file-picking handler, the result of openFileDialog1.ShowDialog() is stored in this.DialogResult, the form's own property, and then read back. Setting a form's DialogResult is how WinForms ends a modal form, so if this form is shown with ShowDialog it probably closes as soon as the user picks a file, and callers see a result they never chose. I keep the value in a local variable instead. The OK check and the import path stay the same.

In the detail loop, any row whose debit cell row[3] passes EsImporteContableValido goes to BDetallesAsiento as a debit. A spreadsheet that fills the debit column with 0 on credit rows therefore produces a zero debit, and the credit in row[4] is probably lost if the credit branch is an else. I treat a zero debit with a valid credit as not a debit, so the row falls through to the credit handling. A real nonzero debit keeps its current behaviour. I still need to check what happens when both cells are zero. Tests should cover a 0-debit/credit row becoming a negative credit, an ordinary debit row, and the form staying open after a file is picked.